Fatal Poison is being rebalanced to 5x bullet damage over 20 seconds, but the registration log still says 4x, which misleads anyone reading logs. Unloading the plugin should also reliably remove only this mod's Harmony patches with the Harmony build the project references.

Start logs each card as it registers. The FatalPoison message hard-codes "4x bullet damage over 20 seconds". The damage multiplier is going to 5x, and that is probably set in the card or effect code elsewhere, so this string has to change with it or the log will contradict gameplay. I should check that the duration is still 20 seconds wherever the effect defines it, and that the card's own description text agrees.

OnDestroy calls harmony?.UnpatchSelf(). UnpatchSelf is probably not available or not reliable in the Harmony version the project builds against. I'll call UnpatchAll(Id) instead. Because the Harmony instance is created with the plugin Id in Awake, passing that Id limits removal to this mod's own patches. The Id argument matters. A bare UnpatchAll() would strip every mod's patches. I'll update the Awake comment so it names the call that is actually used. A test should check that after OnDestroy none of this mod's patches remain and patches owned by other ids are left alone.